Every numbered GameManager class has a public method called FutureLove. It takes a group number from 0 to 7, draws RTIndex inside that group, and copies it to FRTIndex. The name says nothing about that, so anyone reading the continue logic has to open the method to learn what each call does. The name should describe what the method does, and it should be the same in every GameManager variant. Gameplay, the random ranges and the error handling for bad input must not change. Nothing that currently calls or wires up the method may break.

Today FutureLove(int RandNumber) in GameManager8 switches on its argument. For a value from 0 to 7 it sets RTIndex to four times that value plus a random offset from 0 to 3, then copies RTIndex into FRTIndex. Any other value logs an error and leaves RTIndex alone, so FRTIndex receives the previous pick again. The large switch over FRTIndex further down is the only place that calls it. That switch draws RIndex, narrows RSIndex to an allowed group (fixed values like 0, 1, 4 or 5, or ranges such as Random.Range(6, 8) or Random.Range(2, 4)), and passes RSIndex to FutureLove. GameManager3, 5 and 6 follow the same pattern.

The problem is only the name. The doc comment already explains the behaviour well, but at each of the dozens of call sites "FutureLove(RSIndex)" reads like a mood, not "pick an image index inside this group". I want the method to say what it does: pick RTIndex. So PickRTIndex it is. RSIndex and RTIndex are the names the code already uses for group and index.

I am deliberately making this a pure rename. The code invites bigger cleanups. The eight-case switch could collapse to one arithmetic expression, and the per-FRTIndex blocks repeat the same RIndex branches many times. But collapsing the switch would change how out-of-range input behaves unless I take care, and reshaping the continue logic risks shifting the probabilities. The "bump 3 to 4" and "bump 4 to 5" tricks make some groups come up twice as often as others. Keeping the body byte-for-byte the same means the rename cannot alter gameplay. Restructuring can come later as its own step.

The main risk is that the method is public on a MonoBehaviour. If any scene or prefab wires it into a UnityEvent in the inspector, or any script reaches it through SendMessage or Invoke with a string, then renaming in C# would compile cleanly but silently drop that binding. I need to search the project's scenes, prefabs and scripts for the old name as text, not just rely on the compiler. The call sites I know of are all inside each class's own continue switch, so probably nothing external depends on it, but that still needs a check. Apart from the method itself, the name also appears in XML doc comments and inline comments in the other GameManager files, such as the ContinueButton summaries in GameManager3 and GameManager6 and the switch comment in GameManager5. Those should say PickRTIndex too, or they will point readers at a method that no longer exists.

Consistency matters across all the variants. GameManager3, 5, 6 and 8 each define their own copy, and there are probably more numbered managers. They should all get the same new name at the same time, so nobody ends up with FutureLove in some classes and PickRTIndex in others. A final project-wide search for "FutureLove" that finds nothing is the clearest sign the rename is complete.

For tests, behaviour should be pinned down rather than the name. For each input from 0 to 7, RTIndex should land in the range from 4n to 4n + 3, and FRTIndex should equal RTIndex afterwards. For an input outside 0 to 7, RTIndex and FRTIndex should keep their prior values and an error should be logged. Beyond that, the project should compile, and any scene that uses the continue flow should still run through several continues in a row without missing-method warnings.